Nearly every UI test in the suite sets up a fresh settings folder and then has to remember to point the downloads location at that folder's Downloads directory by hand. The setup line is repeated in many tests, and a test that forgets it would download into whatever path the freshly loaded settings hold, which may lie outside the test's temporary folder. Setting up a per-test folder should also make downloads land beside it, so tests stay isolated and shorter. A leftover constant that only holds the expected "failed" status text should go too; the test can state that text directly.

Today AppFolder sets XDG_CONFIG_HOME to its temporary Root, reloads Settings.Instance from there, and creates a Downloads directory under Root. It stops there. Each download test then begins its session by assigning Settings.Instance.DownloadsPath = folder.Downloads inside the using blocks. The helper that writes a saved DownloadItem's JSON does the same assignment before it writes into Settings.Instance.DownloadsInfoPath. The tests in the other file do it too. It is the same line in every place, and it only matters because AppFolder leaves the setting half done.

The cleanest fix is to make AppFolder finish the job. Right after it creates Downloads, it should assign Settings.Instance.DownloadsPath = Downloads, and its summary should say the downloads folder is chosen beside the settings. I prefer that to a shared test base class or a FormSession constructor argument. AppFolder is already the single place that reloads Settings.Instance, so the path belongs with that reload. A value set before a later reload would be lost. ReloadSettings is public and static, so if any test calls it again on its own, it probably has to set the path itself. I'll check for such callers. Setting the path in the constructor also runs before any StubServer or FormSession exists, which should be fine because the sessions read the setting later. I'd still like to confirm that FormSession doesn't cache DownloadsPath in some other way.

After this, several tests, such as SecondDownloadWaitsForFirst, PausedDownloadResumesToEqualFile and ClearingCancelsAndDeletesItemFiles, hold a local variable only to set the path. In those I'll just write new AppFolder() as a statement. Tests that still use folder.Downloads, like the saved-item helper that builds the video file path, keep their variable. In the helper, the JSON write still depends on DownloadsInfoPath, which now comes from the path AppFolder already set. I'll also inline the Properties_StatusFailed constant. It is a private const holding "Ошибка загрузки" and is used in only one assertion, so the literal reads better where it is checked. It has to match the label's text exactly.

No new test is needed. The existing ones pin this down: downloads must still end up under the temporary folder, resumed files must still equal the stub media, and clearing must still delete the item files. If AppFolder didn't set the path, those tests would write elsewhere, though their file assertions compare against the items' own paths, not folder.Downloads.